The MisPuntos form reads its server replies into a string array, but every read still calls ToString() on elements that are already strings, both in the status checks against "10" and in the customer-field parsing. This makes the form harder to read and suggests the array holds something else. I want these redundant conversions gone across the form, with behaviour left exactly as it is: same status handling, same fields filled from the same reply positions, same logging on failure. This is a readability cleanup, not a functional change.

Today the form turns server replies into varRes and then reads them in several places. The points totals check varRes[3] against "10" and copy positions 0, 1 and 2 into txtPtsAcumul, txtPtsRedim and txtPtsDisp. Two customer-lookup paths take positions 1 to 16 (skipping 6, 13 and 15), split each on '=' and put the second part into the matching control. The enrollment and update paths, which use response.Split(' '), check varRes[0] against "10" once there are more than two tokens. Every one of these reads first calls ToString() on the element.

That call does nothing. The customer paths call Split('=') only after ToString(), so they do not force varRes to be a string array, but where I can see the assignment it comes straight from response.Split(' '). ToString() on a string returns that same string, so it is pure noise. It also suggests the elements might be objects or some other type, which makes every reader stop and check.

I will remove the ToString() calls that sit directly on varRes elements and leave everything else alone. The ToString() after GetValue(1) has to stay, because Array.GetValue returns object and the control's Text property needs a string. Changing it to plain indexing would be a fine further tidy-up, but it goes beyond the stated goal, so I will keep each line's shape apart from the first conversion. I also will not pull the field mapping into a helper, even though the same block of thirteen assignments appears twice. That is a separate refactor, and it would make this cleanup harder to review for sameness.

Two things could change behaviour, and I checked both. First, the comparisons: with the elements typed as string, == "10" uses string equality by value, exactly as the ToString() version did. If varRes were object[], removing ToString() would quietly turn this into a reference comparison. That is why I rely on the visible response.Split(' ') assignments for the string type and do not assume it. Second, nulls: ToString() on a null element would throw, while plain indexing would pass null along. String.Split never returns null entries, though, so this cannot happen. An element with no '=' in it already throws at GetValue(1), and that stays unchanged. Any handling for it is separate work.

Nothing outside this form needs to change. The reply formats, the length guards (more than 16 for the customer fields, more than 2 for the token replies), the local insert after remote success, and the logging of the raw reply on a non-"10" status all stay as they are. I will look at the first points hunk, where the split is not visible next to the check, to confirm that varRes is the same string array there too. The compiler will catch it if it is not.

A test should fix the behaviour in place, not the refactor. For points, a reply whose fourth field is "10" fills the three totals with the first three fields. Any other status leaves the previous text in place and goes to the log path. For the customer lookup, a reply of seventeen key=value entries should put each value in the right control, including the out-of-order mapping (phone 1 from 8, phone 2 from 7, district 9, province 10, canton 11). For enrollment and update, a reply whose first token is "10" and has at least three tokens takes the success branch, and a shorter reply or a different first token does not.